When I create a new employee on the employee master screen and save it, the record is stored, but it is not shown in the employee list and does not become the current row. The screen then loses track of the new employee, so Delete can act on the wrong record. After saving, the new employee should appear in the list, be selected, and stay on screen so it can be deleted right away. An edited record's list row should also show the saved values.

Today, after a save, the code refills tbl_MstEmployee_Temp from the returned dataset and takes KeyValue from its first row. The list table tbl_MstEmployee is never touched. A brand-new employee therefore has no row in the grid, and the reopen that follows has no current row pointing at it. The current row probably stays on whatever was selected before, for example E0001, so a Delete right after the save would remove that record. For an edited record, the list row keeps its stale values.

My plan is to fetch the saved record in the same shape as the list. I clone tbl_MstEmployee and fill the clone through empMstEmployee_SelectWS, filtering on employee_id. I escape single quotes in the id, because the id goes into both the select criteria and the DataTable.Select filter. If no list row has that id, I import the fetched row and set DgvMstEmployee.CurrentCell to the last grid row. If a row exists, I overwrite its ItemArray. Either way I call AcceptChanges, so the list is not left dirty. Setting the current cell to the last row assumes the imported row shows up last, which probably fails if the grid is sorted; I need to check that. A test should save a new employee, then check that the name is still displayed and that the grid's current row has the new id. It should then confirm that Delete removes that employee while E0001 survives.